The startup code in the Initializer creates dozens of controller and screen singletons by calling CreateInstance on each concrete class. That call reads as if every class defined its own factory, when the creation logic probably lives in one shared generic singleton base. It hides which code actually runs and draws "static member accessed through a derived type" warnings. The calls should name the shared singleton creation directly. Every singleton created today must still be created, in the same order, with Input2 first and UndoRedo3D ready before Update and LateUpdate run.

The initializer builds the app's long-lived objects one after another: Input2 first, so anything that reads input while it is being created finds it ready. Then come the section manager, the scene, sheet and stamp logic, the collectors, the clash screens, UndoRedo3D, the integration and settings transfer screens, and a long run of nested Controller classes under ui.screens, ui5 and login. Each one is created by a bare CreateInstance call on the concrete type, such as section.Manager.CreateInstance() or ui5.AboutScreen.Controller.CreateInstance().

These types probably do not declare CreateInstance themselves. It most likely comes from a generic singleton base, LSingleton<T>, and C# lets a static member of a base be reached through a derived type name. That compiles, but it misleads. A reader sees something like Stamps.CreateInstance and looks for a method on Stamps that is not there. Analyzers also flag the pattern. The clean form names the type that owns the member: LSingleton<Stamps>.CreateInstance(). This changes no behaviour, because the compiler already binds each call to that generic member.

I am keeping the change to this one file and making it mechanical. Each call becomes LSingleton<X>.CreateInstance() with the same X, including the fully qualified nested names like integration.forge.ForgeIntegrationScreenLogic and ui.screens.SelectNavigationModeScreen.ScreenController. I could instead add a small helper, or a list of types that a loop creates by reflection. But that would drop compile-time checks and make the order harder to read. The order matters here: the comment about Input2 and the comment saying UndoRedo3D must exist for the per-frame Instance calls both depend on it. So the sequence stays exactly as it is, and the comments stay next to their calls.

The edge case I need to check is any class among these that declares its own static CreateInstance, hiding the base one with new or by accident. Today the bare call reaches that class's own version. After the rewrite it would reach the generic base and quietly skip whatever extra setup the class does. Before committing, I need to search each listed type for a local CreateInstance. The second risk is a type that does not actually derive from LSingleton<itself>. Its existing call would then be calling something else, and the generic form may break a type constraint or create a second, unrelated instance. A compile error would catch the constraint case, but not the other one. So I also need to confirm that each listed type really derives from the LSingleton base for its own type.

Nothing outside this file should need to change. Code elsewhere that reads X.Instance keeps working, because the instance is stored in the same generic static slot either way. The calls in Update to this.clciker.Tick() and the per-frame UndoRedo3D access stay as they are. Other call sites in the project may use the same derived-type pattern. They are worth aligning later, but this change does not need them.

A test should pin down the effect, not the spelling. After the initializer's creation method runs, every listed singleton's Instance should be non-null. Input2 should be created before any of the screens or controllers that follow it. UndoRedo3D.Instance should already be available when the first Update and LateUpdate run. Where a type used to supply its own creation logic, the test should also check that any state it set up is still present.